The MADI connector (029) needs every DSP card output in its range to have a routable instance before routing starts, but today an instance exists only once something asks for that output. Outputs should be created in bulk for a given range, while any output that already has an instance keeps it. The DSP card IO code must also build against the renamed routing-point values.

Right now, routable DSP card outputs live in the static OutputsByEmulatorNum dictionary, keyed by the core output's UId. A caller reaches them only through the per-output getter. The 029 MadiConnector wants to set up its whole range at once. So I am adding a static factory that takes an IEnumerable of CoreOutput, locks OutputsByEmulatorNum, and adds a new RoutableDspCardOutput only where ContainsKey fails. I am not replacing entries, because other code may already hold the existing instances and re-creating them would split state. The input class gets the same factory over InputsByDspInputNum, so both sides behave alike. A test should check three things: a second allocation returns the same instance for an output already present, overlapping ranges do not throw on duplicate keys, and new UIds get instances.

Separately, the RoutingPoint enum members are now Source and Destination rather than Src and Dest, so the RoutingPoint property must return P.Destination. I am also adding a using alias that points RoutingAssignerArgs at PRIRORA.NetworkTypes.RoutingAssignerArgs. Another imported namespace probably exposes a clashing name, and the MIDI and GPI files need the same alias, so that still needs a look.